The result window still uses the old, hard-to-read member names: the cryptic singleton accessor, the window-ID and animation-flag fields, the victory-model field, the goal-panel property on the game window, and the show-data and current-level members. The base window, the singletons, the level manager and the game window are moving to clearer names across the project, so this window has to follow them or it stops compiling. Its behaviour after a battle must stay exactly the same: the buttons, the next-level and strategy rules, the goal-panel copy, the guidance hint and the events it raises.

Today the result window reads everything through the old names. It sets uiWindowID before calling the base init, reaches the battlefield through ManagerBattlefield.inst, the level manager through ToolSingleton<LevelManager>.inst and its CurLevel, victory state through ModelBattlefield.inst.sdccb, the game window's goal panel through uiGame.UITarget, the strategy window's payload through ShowWindowData.userData, and it toggles IsInAni around its animations. None of that logic is wrong; the problem is that the shared members it depends on are being renamed, so every one of these references has to move with them.

The new names I am targeting are windowID and isOnAnimation on the base window, Instance on the singletons, curLevel on the level manager (now a plain public field, which the level manager exposes alongside GetMaxLevel and GetNormalAcLevel), modelVictory on the battlefield model, GameTarget on the game window, and parameters on ShowWindowData. The pause window follows the same scheme, including ManagerGameState's CurState, so using it as the reference keeps the two windows consistent.

I am doing a straight rename rather than introducing local helpers or caching the singletons in fields. A cached reference to ManagerBattlefield.Instance or the level manager would be tempting, since this window reads them many times, but the battlefield manager may be torn down and rebuilt on restart, and a stale cached reference would be a new bug. Keeping each access as a fresh lookup preserves exactly what the code does now.

The order of operations needs care because it is meaningful. The finished-goal count has to be read from GameTarget before that panel is hidden further down, and the old goal copy must be destroyed before a new one is cloned on a win, so copies do not pile up. hasNext stays defined as curLevel below GetMaxLevel and a successful result; outside general mode the next button additionally requires curLevel below GetNormalAcLevel. Strategy shows only in general mode, with no next level, and when modelVictory.IsStrategy() holds. The guidance hint keeps its threshold of a normal level of 2 or less, the ActivityGuidance event still needs the PlayerPrefs key at 0 and a win, and a loss still raises ShowGift with SGT_Fail. HideWindow must still set the animation flag true before QuitAnimation and false inside its callback. The clone of the live goal panel still throws if the HUD object is missing; I am not touching that here.

Beyond this file, every other window that sets the window ID, reads the level manager, or touches the victory model needs the same treatment, and the strategy window must now read its level from parameters rather than userData, or it will get null. That side still needs a look, as do any other readers of the game window's goal panel.

A test should pin down that the behaviour is unchanged: after a win on a level below the maximum in general mode, next is active and strategy is hidden; on a loss next is hidden, strategy follows IsStrategy, and the gift event fires; the goal count reported equals the panel's count before it is hidden; repeated results leave only one goal copy; and the strategy button passes the current level index through to the strategy window.